The sale store no longer builds against the current posting and receipt model. The posting parts and states are now named main and detail (Ready, MainCommitStarted, MainCommitted, DetailCommitStarted, Completed) rather than owner and family. The receipt format's default no longer takes the old 39-character width value. The two-step commit and the check of hidden receipt responses need to follow the current model and keep working as before. Until they do, sales cannot be committed or their receipts checked, and the rest of the store cannot be built or tested.

StartCommit and ConfirmCommit hold the two-step posting protocol. For the owner part, StartCommit moves a posting from Pending to OwnerCommitting and ConfirmCommit moves it on to OwnerCommitted. Any other part moves from OwnerCommitted to FamilyCommitting, and confirming it reaches Completed. Both go through TransitionPosting with an expected state and a target state. The model now calls the parts Main and detail, and the states Ready, MainCommitStarted, MainCommitted and DetailCommitStarted, with Completed unchanged. The SaleOwner, Pending, OwnerCommitting, OwnerCommitted and FamilyCommitting names are gone from it, so these methods no longer compile.

I am mapping names one to one, not redesigning anything. Main stands in for SaleOwner and Ready for Pending, and the committing and committed states map across the same way. The order stays as it is: the main part must reach MainCommitted before any detail part can start, and only confirming a detail part reaches Completed. I keep the two ternaries on part == SalePostingPart.Main so the structure can be checked against the doc comments. Those comments still use the owner and family wording, and it still describes the same order.

The receipt check rebuilds the expected response and the expected sale receipt text. When nothing is stored, it falls back to a default format whose first argument was ReceiptWidth.Characters39. That value is no longer accepted, so the default now passes 0 there. The comment says this fallback must be the same layout the receipt would otherwise be rebuilt with. I need to look at the format type and at the code that first renders receipts to confirm that 0 gives that same default width. If it does not, receipts printed without a stored format would fail the exact text comparison.

The same renames reach the other parts of SqliteSaleStore. Close handling moves to CommitStarted, and reviews refuse Different and map other results onto Completed, Failed and Ready. ReceiptPostingEvent now takes an extra trailing argument. The old restaurant transfer path is fenced off in favour of the current split helpers. Tests should cover the full state walk: StartCommit for Main from Ready, ConfirmCommit to MainCommitted, then the detail part through DetailCommitStarted to Completed. They should also check that starting a detail part from Ready is rejected. Finally, a receipt saved with no format should still pass the hidden-response check.